The v13 and v14 SP1 worker test classes each carry their own copy of the code that runs the worker executable under mono. That code makes a scratch folder, writes the project file into it, starts the process and collects its exit code and output. The two copies have already drifted: the v13 one forces the en-US culture through LANG and the v14 SP1 one does not. I want both test suites to run their worker the same way, from one place, so a fix to the harness reaches both.

Today the v14 SP1 WorkerTests implements IDisposable directly. Its constructor creates a "w14-" temp folder and writes Plant.ap14 there, and Dispose deletes the folder. At joins file names onto that folder. Run starts "mono PortalWorkerv14sp1.exe" with quoted arguments, the folder as working directory, MONO_IOMAP=all and stdout redirected, and returns the exit code and output. The v13 class is almost the same, differing only in the exe name, the project file name, the prefix and an extra LANG=en_US.UTF-8. Because the two copies are maintained separately, they can drift further without anyone noticing.

I'll pull this into an abstract WorkerRun base class in a WorkerTestSupport namespace that both test projects link. Its constructor takes the exe name, the project file name and the project text. At and Run become protected, so the existing tests keep calling them unchanged. I considered an xUnit fixture instead, but the folder must be fresh for each test, which per-test construction already gives. A base class keeps the tests' At and Run calls exactly as they are. Both project files will need to include the shared source, and the System.Diagnostics using goes away here.

Behaviour for v14 SP1 shifts slightly. The worker now runs with LANG set to en_US.UTF-8, and the temp folder loses its "w14-" prefix. Neither should matter, but culture-sensitive output in the v14 SP1 tests deserves a look. The existing Extract and other tests are the check: they should pass unchanged, and each test should still get and clean up its own folder.